When the ticker starts while the quote feed is unreachable, it never recovers properly once the feed comes back. After a refresh loads stocks, most of the ticker groups keep scrolling past with empty texts. Only a group that happens to reach the refill point picks up a quote, so the bar stays largely blank for a long time. After a start without data, the ticker should fill all of its groups with quotes as soon as the first successful refresh brings stocks in, just as it does after a normal start.

Today the worker loop handles each group i in one branch. The branch runs when the group has gone past the right side of the form, meaning (left+2) is greater than m_form.Width, or when firstTime is set. In that branch the group is moved to rightPos through m_DelegateSetLeft. Only if m_form.availableStocks is greater than zero does it then set the name, value and change texts and the High/Low colours, and advance nextStockToShow. At the end of every pass firstTime is set to false with no condition.

That unconditional reset causes the problem. If the first pass happens while availableStocks is 0, every group is laid out at its starting position with its texts left as they are, and the one-time layout pass is used up. When UpdateStockData later brings stocks in, nothing fills the groups as a set. Each one waits until it scrolls to the refill condition, so the bar stays mostly empty. The existing test works around this: it forces stocksArr[0].Left to form.Width to make the worker refill group 0, and then checks only that one group.

I could keep the inner availableStocks guard and add a separate "refill everything when stocks first appear" path. But the code already has a first-pass mode that does exactly that job. The simpler route is to not spend that mode until there is something to show. So I'll move the availableStocks>0 test up into the outer condition. With no stocks, no group is repositioned or refilled, whether it is the first pass or not. I'll also make the end of the pass set firstTime to availableStocks==0 rather than false. Once the guard sits on the outer branch, the inner guard is redundant, and the text, colour and index code can lose one level of nesting.

Edge cases. While there are no stocks, a group that drifts past the right edge is no longer snapped back to rightPos. Whatever the rest of the loop does with such a group still needs a look, so I can confirm it stays sane until stocks arrive. If a later refresh leaves availableStocks at 0 again, firstTime turns back to true, and the next time stocks come in all groups are laid out again, which seems right. There is also a timing case. availableStocks is read in the condition for each group and again at the end of the pass. If it becomes non-zero partway through a pass, the earlier groups are skipped and firstTime still ends up false. That is probably rare, but it is worth noting. The wrap of nextStockToShow back to 0 once it reaches availableStocks stays as it is, and it is only reached when availableStocks is positive.

Apart from this loop, the test for the unreachable-feed start needs to change. It should stop pushing group 0 to the edge by hand, because that only proved the old per-group refill worked. Instead it should set the proxy to the feed address, call form.UpdateStockData(), and pump until a group further along, stocksArr[5], has a non-empty L3Text. That text only appears if the whole first pass ran after the stocks arrived. The existing final check on stocksArr[0].Left stays as it is.

The test should pin down three things: availableStocks is 0 after the unreachable start, no manual nudging of positions is needed, and a late group receives its change text once stocks load. Together these show that the layout pass was held back until data existed rather than used up on an empty ticker.